The localization lookup that turns a string key into display text (tooltips, labels, placeholders, messages) is reached through a meaningless method name, which makes call sites hard to read and hard to search. It should be callable under a clear, descriptive name instead.

Right now, when the tooltip is refreshed, the code builds `Button.TooltipText` from a localized string looked up by `_tooltipKey`. The lookup goes through a method whose name is an unreadable run of underscores and x's, called with the arguments 0 and false. After that it appends the shortcut suffix when `Definition` has a shortcut. Nothing about the behaviour is wrong. The trouble is that nobody reading this can tell the call fetches translated text, and grepping for localization call sites turns up nothing useful.

I'm renaming the method to `GetText` on the same class. I'm not adding a wrapper next to the old name, because keeping both would leave two entry points. The arguments and the suffix logic stay exactly as they are. Every caller has to move in the same step, or the build breaks. That includes the popup fields, checkbox labels, message dialogs and the separate two-argument variant on another class, which gets the same rename. There is no behaviour change to test. A compile plus a check that tooltips still show the localized text and the shortcut suffix is enough.